The start menu shortcuts, such as History, should open the same windows as the main window's buttons, and the run should then go on as normal. This module still calls the progress bar and custom message helpers the old way, with no step and only three message arguments. Its calls need to match the way the new and updated code uses those helpers, so that the history window and the progress feedback behave the same wherever they are opened from.

Right now Review_Backups and the routine near the end of this file advance the progress bar with a bare Advance_ProgressBar(). The history step calls Custom_Message("Show History", "ShowHistory", 0) and then returns to Main_Process. The new code passes an explicit step of 1 to Advance_ProgressBar and a fourth argument of True to Custom_Message, including the request handler's own History case. So this module should use the same forms. I don't want to lean on optional parameters and have two call styles side by side. The helpers' definitions still need a look to confirm what their parameters expect.

I keep the amounts the same. Every bare call becomes a step of 1. That includes the two calls in a row in the licensed branch of Review_Backups, which still add up to two steps, so the bar moves exactly as before. The skip when Process_Name is "FullBackup" and the "Not licensed" branch keep their shape. The history call now matches the request handler's History case. A test should check that with Background_Session set, a History request writes "Custom_Message: Show History" to the process log, and that a backup phase such as "PreBackup" writes no Custom_Message at all.